The waiting-room-on-reconnect scenario lives in its own test that rebuilds the same harness, login and friends screen as the test just before it. It should instead run as a continuation of that earlier test, so the reconnect is checked after a real invite and exit cycle.

The earlier test already calls FriendWaitingView.CallOnExit, asserts that the state is FriendsState.StateName, and waits until PhotonNetwork.room is null. WaitingRoomIsMadeOnceOnReconnectingAndNotAfterExit then opens a fresh Harness, calls Online(1002, "Maria Ivanova") and FriendsScene, waits for Friend("Maria Ivanova") against Server, and clears GameServer.Friends before doing its own work. That work is dropping the connection, pressing invite on Maria again, and exiting. The separate setup means the reconnect path only ever runs from a clean start, never after a user has already made a waiting room and left it, which is the more realistic sequence.

I will close the first test's using block later and put the drop, invite and exit steps straight after its room-null wait, then delete the separate test method with its setup. The friend entry from the first part stays in use, so no new wait for Friend is needed. I am also dropping the GameServer.Friends.Clear() call. I still need to check whether the reconnect assertions depended on that clear, for example on the server pushing the friend list again. The merged test should still show that only one waiting room is made on reconnect, and none once the user has exited.